Two problems show up in the firmware update dialog. First, when the check for an active firmware update on a station throws, nothing is reported back and the station's check-thread count is never released, so the dialog can wait forever on a check that has already died. Second, the progress lines from the update tool, such as "[  | 69.00% done | Processing application archive. ]", fill the percent and description columns from the wrong fields. The percent column and the completion test therefore never see the percentage. Both should behave correctly.

In ThrdCheckFirmwareUpdateActive, the body ends by firing DgCallCheckFWUpdateNotify through BeginInvoke. The catch only traces the message. The comment above that call already says the counter is not decremented on the exception path. That counter is probably decremented wherever the notification is handled. After an exception it stays raised for good, and anything that waits for it to reach zero hangs. I see two options. I could send a fake notification from the catch, but then I would have to invent a result value. I prefer to call m_tsVar.CheckThreadsDecrement() directly in the catch, because it releases the count without claiming a result. The comment needs updating to match. It is worth checking that the notify handler cannot also run for a station that threw, so the count is never decremented twice.

The parser splits each line on '|', '[' and ']' and takes fields 0 and 2. For the sample line in the comment, the leading '[' produces an empty first field. The percentage ends up at index 2 and the description at index 3. So info[0] is empty, the "100" end test cannot match, and the description column shows the percentage. Hard-coding new indices would break as soon as the leading bracket or the empty bar segment changes. Instead, I find the first field that contains '%'. I use that field for info[0] and the field after it for info[2]. If no field has '%', the old positions 0 and 2 still apply. info[1] keeps strArr[1], and the later check that info has at least three entries is unaffected.

Tests should cover these cases. The sample line should give "69.00% done" and "Processing application archive.". A line without '%' should fall back to the old fields. A line whose '%' sits in the last field should give an empty description and no index error. A forced exception in the check thread should bring the counter back down.